The comments in the test classes carry cryptic labels that mean nothing to a reader without some outside document. The class header in CharacterTests reads "D: character …", and every test comment opens with a code like "J17:" through "J22:". StartTests has the same problem with "A:" and "J1:". Whoever opens these tests has to guess what the letters and numbers refer to. The comments should read as plain descriptions of what each class and test covers. The wording about behaviour should stay the same, so the tests explain themselves.

Right now each test class starts with a one-line comment that carries a letter prefix. CharacterTests has "// D: character (equipment, panel, stat points, rename, food, level up)." and StartTests has "// A: start and save.". Each [Fact] also has a comment that opens with a J-number. In CharacterTests these are J17 on EquippingArmourAndWeaponChangesPanelAndPawn, J18 on PanelShowsLevelExperienceAndValues, J19 on SpendingStatPointsRaisesPower, J20 on RenamingShowsTheNewName, J21 on FoodOnThePortraitHealsOverTime and J22 on ExperiencePastALevelRaisesItAndShowsTheWindow. These codes refer to an outside grouping or numbering that the code never explains. A reader gets nothing from them, and they go stale as soon as tests are added, reordered or moved between classes.

I'll remove the prefixes and leave the descriptions as they are. Each sentence gets a capital letter in place of the code: "J17: a sword refuses…" becomes "A sword refuses…". The class header becomes "The character (…)". I could have spelled the codes out or moved them into trait attributes. That would still tie the tests to the outside numbering, and nothing in the test logic uses the codes, so deleting them is simpler. For StartTests the header needs more than a dropped prefix. It says "start and save", but the test there is NewGameAsksANameAndGeneratesTheMine and its comment only describes a new game. So I'll make it "The start of a new game." and trim J1 the same way as the others.

The remaining wording stays exactly as it is, including the continuation line under the J17 comment, which had no prefix. Other test files probably use the same lettered headers and J-numbers, so I'll search the test folder for that pattern and apply the same treatment there. That way no class keeps half of the scheme.

This touches only comments, so behaviour does not change and no new test is needed. Every existing fact should still compile and pass unchanged. The only check is that the test names and assertions stay untouched.